The client code hardcodes the tile size as a bare 16 wherever it converts between tiles and world pixels: crop world positions, town lookup, camera-to-tile culling, and 3D sound and VFX placement. These conversions should all use the one shared tile-size definition, so the value stays consistent and is defined in only one place.

Right now ClientCropModel.WorldPosition takes the tile centre (TilePosition plus half a tile), scales it by a literal 16, then adds PixelOffset. The same literal appears elsewhere. Sound positions for construction sites, decorations and buildings multiply by 16 or 16f. The town manager divides world coordinates by 16. CropSystem scales the camera rectangle by 1f/16f. CropManager multiplies by 16 for its VFX and removal sound. If the tile size ever differs from 16, these spots drift apart without anyone noticing. SharedGlobals in the Shared namespace gives one place for the value. For the camera rect I use its inverse rather than dividing, which matches the existing multiply-assign on the rectangle.

Files that lack it need a using Shared. DecorationsManager, CropManager and BuildingsManager may already have it, which still needs a check. The behaviour should not change while the tile size is 16. A test should confirm that tile (2,3) with no offset still gives (40,56), and that world (40,70) still maps to tile (2.5, 4.375).